The public relay API names its modes On and Off. These are vague next to Schedule and SmartLoadControl, because callers cannot tell that they switch the connected load. The public modes should be called LoadOn and LoadOff. The settings builders should also stop carrying two internal relay-mode enums with the same numbers, so that converting and validating requests stays unambiguous.

Today the builder maps the public Public.Api.Relays.RelayMode values Schedule, On, Off and SmartLoadControl onto the internal builder RelayMode. When schedules are sent together with a mode, it rejects On and SmartLoadControl with an "incompatible setup" error. Off is the only non-schedule mode allowed next to schedules, and in that case the existing schedules are deleted. Once the public members become LoadOn and LoadOff, these references no longer compile. I point both the mapping switch and the schedule-compatibility check at the new names. LoadOn still maps to the internal On and LoadOff to the internal Off, so behaviour is unchanged.

Alongside this, I drop the duplicate RelayModes enum from the builders namespace. Its doc comment says it must keep the same numbers as RelayMode. The remaining RelayMode comment now refers to Models.RelayModes instead. The settings interface takes Builders.RelayMode explicitly so that SetRelayMode resolves to the internal type and not the public one. Other callers of the old public names probably need updating too. A test should confirm that LoadOn with schedules is still rejected while LoadOff with schedules is accepted, and that each public mode maps to the intended internal value.